Several local names in the tank AI class are unclear or misleading: the result of the power search, the flag that ends the movement loop, the tolerance fraction, the medium and heavy deck weights, and a loop variable in the ground cleanup that has the same name as the collection it walks. The doc comment for the angle tolerance uses one of these names too. Readers can't tell what these values mean, and the ground loop is hard to follow and may not even compile. Please give them descriptive names. AI behaviour must not change.

This is a naming cleanup. The AI logic stays as it is. In the two power-search loops, one counting up from 50 to below 110 and the other counting down from 50 to above 10, a local called `ris` holds the absolute vertical difference between `FindPointY(x, y, angle, i)` and `endY`. It is compared against `distance`, and the best `i` is kept. The value is how far the shot misses the target height at that power, so I'll call it `miss`. The comparison `miss < distance` and the update of `distance` and `bestPower` stay the same in both loops.

In `DoMove`, the loop runs while `!resid && ModeMove`. The flag becomes true once `moveOffset` crosses zero: `<= 0` when moving right, `>= 0` when moving left. What it really means is that the tank has covered its planned offset, so `arrived` fits. I'll keep both branch conditions and the `moveOffset -= (x - lx)` bookkeeping exactly as they are. I won't change how the loop ends, because that would be a behaviour change and this job is only about names.

`CalculateAngleTelorance` and `CalculatePowerTelorance` each compute `bili = 1 - trophy / (maxTrophy - minTrophy)` and scale the gap between the max and min tolerance by it. The value is the share of the extra tolerance the NPC still gets, so `toleranceShare` describes it. The doc comment above the angle method says "give bili 0.6", so it needs the same word, or it will point at a name that no longer exists. I'll keep the worked example (400 trophies, 0.6, 20) as it is, because the math doesn't change. I'll leave the misspelled "Telorance" method and field names alone. Renaming them could touch callers elsewhere, and this change stays inside local names.

In the deck builder, `_2x = 4` and `_3x = 10` are the weights by which each medium and heavy bullet beats a light bullet in the random selection. The names suggest multipliers of 2 and 3, which is wrong. `mediumWeight` and `heavyWeight` say what they are. Every use has to follow: the `Random.Range` upper bounds, the `sel < mediumBullets.Count * weight` check, the subtraction, and the integer division that maps `sel` back to an index. I'll replace each one literally, so the ranges and index arithmetic come out the same and no off-by-one can creep in.

The ground cleanup loop is `foreach (Vector2 ground in ground)`. The loop variable has the same name as the collection. That is confusing at best. If `ground` is a parameter or an outer local, the compiler probably rejects it outright, so this may be a real fix and not only style. I'll rename the loop variable to `point` and update its uses in the three nested conditions and in `newGround.Add`. The filter itself stays the same: drop (0,0), (mapWidth,0), and any point with `x == mapWidth`. I should check that nothing else in that method refers to the loop variable by the old name.

All of these are local variables or comment text, so nothing outside the file should need to change. The main check is a clean compile. If there are tests, they should confirm the behaviour is unchanged. At 400 trophies the angle tolerance should still come out as 20. Trophy values at or past the clamps should give the same results. With a fixed random seed the deck composition should match, and the power search should still pick the same `bestPower` for a given angle and target. The ground filter should still drop the same endpoints.